The T-SQL unique index column constraint node does not build or round-trip as it stands. The parser and other internal code have no simple way to create the node from its members, with or without location info. The serializer can read the node back but has no matching write side. The builder has no constructor that starts from an existing node. One of the using directives also looks wrong for what it imports. I want the node to construct, serialize, deserialize and be edited through its builder like the sibling check and unique constraint nodes, so that saved ASTs reload intact.

Today the node has only the protected constructor that takes the members plus a filler argument, and a location-based constructor. Nothing internal gives a plain member-list entry point. The nested serializer has a `CreateObject` that reads, as its comment says, name definition, unique, nonclustered and hash clause in slot order. There is no `WriteChildren` to produce that stream, so serialization is one-sided. The `Builder` declares `Member` fields for the name definition, unique and hash clause, but it has no constructor. The file also writes `using Zenletia.Common.AST.Compound;`. `Compound` is probably a type rather than a namespace, which would explain why it does not compile as a namespace import. A `using static` form fits that.

I follow the pattern the sibling constraint nodes (check and unique, for both T-SQL and Pg) are getting, so the generated surface stays uniform. First I add two internal constructors. One forwards to the filler constructor with 0. The other takes `ref LocationInfo` and forwards to the location-first constructor. Second, `WriteChildren` writes exactly the order `CreateObject` reads. `NameDefinition` is an `Option`, so it serializes itself. `Unique`, `Nonclustered` and `HashClause` go through `ctx.Write`. Any reordering would silently corrupt the read side, so I keep the order literal rather than deriving it.

Third, the builder constructor takes an optional origin, passes it to `base`, and copies the members it holds fields for. The name definition is copied only when `HasValue`, because it is optional. `Unique` and `HashClause` are assigned directly. `Nonclustered` has no field in the builder. It is probably carried over by the base copy path, but that needs a look before I rely on it.

A test should round-trip a node through serialize and deserialize, with and without a name definition, and compare all four members. Another test should build from an existing node through `Builder`, change nothing, and check that the result equals the origin, `Nonclustered` included. I should also confirm that `TSqlConstants.UniqueIndexColumnConstraint` still matches the `TypeId` the serializer dispatches on.